When several promotions are in their time window, the app can end up with a current promotion that has no configuration for this device. A later promotion that does not list the device overrides an earlier one that does, so the device loses its store config and shows no promotion. Separately, the filter applied before showing a promotion element checks the wrong platform condition. The app should pick the last in-window promotion that actually lists this device, keep that device's config, and use the correct platform check before showing a promotion.

In `CheckPromotions`, every promotion that is in its time window and has device configs sets `currentPromotion`. Each one also sets `storeDeviceConfigs` and overwrites `hasPromotion` with the result of `UpdateDeviceConfig`. Inside `UpdateDeviceConfig`, `currentStoreDevice` is assigned the lookup result before the null check. Say a later promotion does not list this device's id. Then `currentStoreDevice` becomes null, `hasPromotion` flips back to false, and `currentPromotion` points at a promotion that is useless here. An earlier match is thrown away.

My fix is to have `UpdateDeviceConfig` hold the lookup in a local and touch `currentStoreDevice` only when the config exists and has been applied. `CheckPromotions` then sets `currentPromotion` and `hasPromotion` only when that call succeeds. With this change `hasPromotion` never goes back from true to false, so an earlier match survives a later miss, and the last matching promotion wins. I keep assigning `storeDeviceConfigs` before the lookup, since `GetDeviceConfig` probably reads from it. That does leave it pointing at the last in-window promotion's configs even when that promotion did not match, and any other readers of that field still need a look. The early return when the current promotion is still valid stays as it is. If nothing matches, `currentPromotion` now keeps its previous value instead of being replaced.

In the element-handling path, the guard calls `CanShowMapPromotion` where the droid check is intended. I switch it to `CanShowDroidPromotion`, which I assume already exists in this class with a compatible signature; that still needs confirming. Tests should cover three cases. With a matching promotion followed by a non-matching one, the first stays current with its device config and the check returns true. When none match, the result is false and `currentStoreDevice` is unchanged. Finally, elements are filtered by the droid condition.